A skill book can currently be used on any creature, so a player can teach a creature a skill that its own class data says it cannot learn. The book should only work when the book's skill is among the skills the creature's class is allowed to learn. In every other case the call should report failure and leave the creature unchanged. This keeps creatures from picking up skills their design never meant them to have. A test should confirm that the book is refused for a creature whose learn list lacks the skill and accepted for one whose list includes it.

UseSkillBook first looks up the book. It logs an error and returns false when the book points at a skill that does not exist. After that it goes straight to checking whether the creature already knows the skill. Nothing compares the skill against the creature's class row, so any existing skill can be taught to anything. The class data already carries parsedLearnSkill, the parsed list of skills that class may learn. I'll refuse the book when that list does not contain skill.id. The check goes after the existence check and before the already-learned check. In that case I log a warning rather than an error, since a player can reach it without any bad table data, and the call returns false.

To test this I want a single creature that fails first and then succeeds, so I don't have to depend on some table row that happens to lack the skill. Book 800001 teaches 3002, and the starter 1001 learns it. In the test I temporarily replace the starter row's parsedLearnSkill with a list holding only 3001. I make that swap on the server thread through OnServer, which needs System.Threading.Tasks for Task.CompletedTask. Then I use the book and assert the call returns false.

The original list is restored in a finally block, so a failing assert doesn't leave the shared table broken for other tests. A second use of the same book must then return true. That shows the earlier refusal came from the learn list alone and did not spend the book, although that last part still needs confirming against the consume order. I mail the player one book, and a new UseSkillBook = 12 constant sits with the other job codes.